Hero melee swings pass through the Enemy_13 type without hurting it. Only enemies with a MyEnemy component take hits. Enemy_13 should react to a player's melee hit the way it already does to direct hits, staggering and eventually dying, so it can be beaten in normal play.

Right now OnTriggerEnter in AttackBoxTrigger looks only for a MyEnemy component. It returns early when there is none, and otherwise it deals GameManager.CurPigController.Props.ATK with a reach of 5. Enemy_13 probably doesn't carry MyEnemy, so a swing never touches it. It has its own GoUnderAttacK, which plays the under-attack animation and counts toward its death. I'll check Enemy_13 first and call GoUnderAttacK when it's present. That means it takes its own fixed hit and not ATK-based damage. The MyEnemy path stays as it is, and the comment should now say that both kinds are hit. I could have routed Enemy_13 through MyEnemy instead, but that would mean reworking its behaviour, and calling its own method keeps its hit count intact.

PlayerBullet needs the same check so that shots hit Enemy_13 too. The test should drive Enemy_13 to death by pressing the attack key five times, not by calling GoUnderAttacK directly. After the first hit it should play En13_UnderAttack, and after the fifth it should play En13_Die. A combo test should also check that each of the four swings hits a MyEnemy target exactly once.